Some local variable names in the translation code are misspelled or unconventional, such as `newky`, and some casts are redundant, like `(float) val` in the size and bit-rate formatting. They make the code harder to read and search. Tidy these up so the names are clear and consistently camelCase, with no change in behaviour.

The key-building helper stores the relative type name plus key in a local called `newky`. That reads like a typo for `newKey` and trips anyone grepping for "key". I'll rename it everywhere it appears, where it is formatted, where '+' becomes '.', and where it goes to `Translator.Global.Localize`. The format string, the namespace-length substring (which still throws for a type with no namespace) and the replace all stay as they are.

In the byte-size and bit-rate formatters, the smallest branch assigns `convert = (float) val`. The explicit cast looks redundant, because `convert` is probably a float and `val` is presumably an integer type that converts implicitly. I'll drop the cast. It's worth checking the declared type of `val`: if it were a double, removing the cast would not compile. The thresholds stay untouched: below 0x0400 for "Bytes" and below 1000 for "Bit/s".

The same sweep renames `MyXmlStringTableWriter` and `LoadedstringTable` in the sibling files. That belongs to the same cleanup but needs no logic changes. No new tests are needed. Existing tests on localized keys and formatted sizes should still pass, for example 1536 giving 1.50 KB.